When the search engine refuses to return document info for an item, the search results still record that item as the cached one. They also keep the previous item's doc-info text, so later lookups return stale fields. After a refused request, no item should count as cached and field lookups should find nothing.

Today brc passes i to dtsSR_GetDocInfo and then writes i to +488 no matter what the engine answers. It also clears the bytes at +516 and +517. The doc-info text pointer at +207 is never touched, so after a refusal it still points at the earlier item's text. GetCachedItemIndex then names an item that was never loaded, and Info still finds "Author" from the item before. I could skip all writes on failure, but that keeps the earlier item labelled as cached. That is probably wrong too, because the engine may have written part of the item buffer at +44. So on a nonzero result I set i to -1 and zero +207 before the usual stores, and I note this in the brc summary.

For the test, I keep the existing successful brc(r, 1) setup. I then call clr(r, 3), which probably goes through brc with an index the engine refuses, and assert that it returns -1. After that, GetCachedItemIndex should be -1, GetRequestFlagsPtr should be null (probably read from +207), and Info "Author" should be null. The next brc(r, 0) must still parse its doc info normally.